The slow-read cancellation test can pass even when more than one progress dialog is open. The read should produce exactly one dialog, and the test should fail if a second dialog shows the "Loading from the device... 1/4" update. That makes the test reliably catch duplicate dialogs.

The test loads a slow device and starts a read of four identifiers. It then waits until any progress dialog has received "Loading from the device... 1/4". After that it stops the read and waits for OnlyDialog().Closed. Because the wait uses Any, it passes as long as one dialog has that update, however many dialogs exist, so a duplicate dialog is caught only later, if at all. OnlyDialog probably assumes a single dialog, so the check just changes where a failure surfaces. I want the wait itself to require that ProgressDialogs.Count is 1 and that the first entry's Updates contain that message. The count check is inside the WaitFor predicate, so a brief moment with no dialog is still allowed.

A related test elsewhere has a similar timing issue. After StartRead it calls AddPostReadActions right away, possibly before the first read lands. I'll add a wait there until reads[0] is 1 so the handler is in a known state before the assertions run. Both changes only tighten test timing and expectations; production code stays as it is.